When connecting to a test set, the option-control detection and the firmware compatibility check can run against a system version that has not been read from the newly connected unit yet. That version may be empty or left over from an earlier unit. Either can then give the wrong answer, and a good unit may be rejected or an option flagged wrongly. Connecting should judge option control and compatibility from the identity of the unit actually being connected.

Today ConnectToTestSet first sets mOptionControl.FirmwareSupportsOptionControl from TestSetHasOptionControl(). It then marks mUsbConnection Connected, stores TestSetId, runs CheckTestSetCompatibility, and only after that calls GetTestSetIdentity, which fills mModel, mSerial, mSysVer and the rest. Both the option-control and compatibility checks parse the system version, so they read whatever mSysVer held before identity was fetched. The option-control check also runs before TestSetId is assigned. The fix is to reorder. I store TestSetId first, read the identity, and return its status if it fails. Only then do I run the option-control check, set Connected, and run the compatibility check. This is simpler than passing the version into each check or adding a separate version read, and the background worker still starts after both checks pass.

The ordering changes one edge case, and I'll update the comment to match. An identity failure now returns before Connected is set. Only a compatibility failure still leaves Connected set and needs DisconnectFromTestSet. GetTestSetIdentity and TestSetHasOptionControl should get a look to confirm neither depends on Connected already being true. A test should connect a unit whose version differs from the previous one and check that both option control and compatibility follow the new version. It should also check Connected after an identity failure and after an incompatible version.